Two places fetch a picture over HTTP with the same size-capped logic. The station art finder and the streaming cover finder each turn away oversized or empty images on their own, and the AAC decoder keeps its own copy of the MPEG-4 sample-rate table. These copies can drift apart. Each rule should live in one place and behave the same everywhere.

StationArt's private DownloadAsync asks only for headers first. It gives up when the response fails or its ContentLength is over MaxBytes, then reads the body and keeps it only if it is non-empty and no larger than MaxBytes. SharperCover.DownloadAsync repeats the same steps against its own MaxBytes inside a try/catch. I make StationArt's version an internal static method that takes the HttpClient and a maxBytes limit. A thin private overload keeps the existing call sites passing _http and MaxBytes. SharperCover then calls the static method and keeps its own catch that turns non-cancellation failures into null. Since the limit is now a parameter and no longer a constant, the `is > MaxBytes` and `is > 0 and <= MaxBytes` patterns become plain comparisons. A null ContentLength still compares false, so a response that gives no length is still read and checked afterwards.

The AAC decoder has the same kind of duplicate. It can drop its private Rates copy and read Mp4Pieces.SampleRates once that array is internal. Tests should pin down four cases: a failing status, an oversized declared length, an empty body, and a body that goes over the limit with no declared length.